Removing an event handler from one of the Solid Edge framework event providers can throw a NullReferenceException. The remove paths read the count of m_aEventSinkHelpers without first checking that the list exists. If a handler is removed before any handler was ever added, or after the last one was removed, the remove call crashes instead of doing nothing. Removing a handler that is not subscribed should be a harmless no-op. Every remove accessor on these providers should behave that way, so that add-in code can unsubscribe without tracking whether it ever subscribed.

Each remove accessor in this provider enters a monitor on the instance. It then reads m_aEventSinkHelpers.Count into eventSinkCount and walks the list looking for a sink helper whose delegate matches the handler. The comment in the first accessor says the count is taken before RemoveAt, and that a count of 1 means the removal empties the list. That path probably releases the connection point and drops the list, so that the next add starts over. That cleanup is likely why m_aEventSinkHelpers can be null. It can also be null on an instance that has never had a handler added. In either state, reading .Count dereferences null and throws before the loop can decide there is nothing to do.

The narrowest fix is to treat a null list as empty when taking the count. Each remove accessor then sets the count to 0 when the field is null. The loop never runs and the method falls through to its normal exit, which presumably releases the monitor in the existing finally. An early return inside the try would also work. I prefer the count expression because it keeps each accessor's flow unchanged and puts the check where the value is read. It is the same single-line edit in all six accessors of this file. The sibling provider files use the same pattern, with for loops, with an `if (0 < count)` guard, and with while loops, so they get the same guard and the fix stays uniform.

A test should remove a handler from a fresh provider and expect no exception. It should then add and remove a handler so the list is emptied, remove once more, and again expect no exception. Finally it should confirm that adding after that cycle still subscribes normally.